Passing an ordinary string (one not created as a mutable buffer) to the builders or text helpers fails or misbehaves because its capacity reads as 0. Any normal string should be usable as a buffer up to its own length, while null keeps reporting zero capacity.

Today Mutables.Capacity returns the remembered capacity only for strings that Create produced and registered in caps. Every other string, null included, reports 0. The class doc even says that a string from elsewhere is never taken as a buffer. The trouble is that callers probably hand ordinary strings to code that checks Capacity before writing in place. A fetched page that gets converted to plain text in place would be one such case. Those callers then see no room at all, even though the string's own characters could be rewritten. The fix is to fall back to str.Length when the string is not in caps, so the string's own length becomes its capacity. Null still returns 0.

I could instead copy every foreign string into a fresh Create buffer at each call site. That would mean a change at every caller, while this keeps one rule in one place. The edge cases are null, which gives 0, an empty string, which gives 0 through its length, and a registered buffer whose stored length has since been shortened, which still reports its full remembered capacity. Both the summary and the class comment need rewording. Callers that treated 0 as meaning "not a buffer" still need a look. A test should pin null, a plain string returning its length, and a Create string keeping its capacity after its length is shortened.